The barcode GUI window and the C# sample are out of step with the barcode library they call. They refer to barcode kinds and result codes by names the library does not settle on: upper-case names like JAN13 and NO_ERROR in the window, and JanCode and Success in the sample. The library also needs a MERGE kind that the window's type selector already offers. I want both front ends and the library to use one set of names, so that the solution builds again. Every status message and every per-type UI behaviour should stay exactly as it is now.

The window's type-selection handler switches on the selected index and compares it with casts of BarcodeKind members: JAN13, JAN8, CODE39, CODE128 and MERGE. JAN13 and JAN8 enable only the bar size and reset TruncateSize to 11. CODE39 enables character gap, check digit and start/stop display, and turns check digit and data display on. CODE128 enables only data display and turns it on. MERGE deliberately leaves everything as it was. After generating, a second switch maps the returned BarcodeErrTypes to a red English/Japanese status message, or a black success message for NO_ERROR. The output path is built only when the result equals NO_ERROR.

The library's enum uses Code39 and Code128 in Pascal case, so the window's upper-case names cannot compile against it. The sample uses yet another set of names (JanCode, Jan8Code, Code39Code, Success). The fix is one vocabulary. I'll use Jan13, Jan8, Code39, Code128 and Merge for kinds, and descriptive Pascal-case result names such as BarcodeSuccess, BarcodeParameterIsNull, InvalidBarcodeType and InvalidNumberOfDigits. Merge goes at the end of BarcodeKind, after Code128, so the existing members keep their integer values.

I could keep the old upper-case names as aliases in the library, or map them in the UI. That would leave three spellings alive and doesn't solve the sample's mismatch. Renaming at every call site is mechanical, and the compiler catches any site I miss. The index-to-enum casts stay as they are. The comment there already warns that reordering BarcodeKind shifts branches, so appending Merge rather than inserting it matters. I should still check that the combo box items list MERGE in the fifth position, to match.

The error mapping needs care because the new names are not one-to-one restatements of the old ones. NO_PARAM_ERROR becomes BarcodeParameterIsNull. BARCODE_TYPE_NOT_RECOGNIZED becomes InvalidBarcodeType. NOT_CHECK_DIGIT becomes FailureCheckdigitCreation. NOT_WRITE_IMAGE becomes FailureCreateBarcode. NOT_CHARACTER becomes NoCharactersSpecified. JAN_LENGTH_ERROR and JAN_DIGIT_ERROR become InvalidNumberOfDigits and NonNumericValueSet. The two Code39 errors become NonTargetCharacterSpecified and CharacterLimitIs50. CODE128_STARTCODE_ERROR becomes StartCodeNotBeDetected. FILE_CREATE_ERROR becomes FailureBarcodeImageOutput, OTHER_ERROR becomes UnKnownErrorOccurred, and NO_ERROR becomes BarcodeSuccess. The two Code128 lookup failures are the ambiguous pair. I'm pairing OneDataCharacterFailure with the "character could not be obtained" message and NextOneCharacterFailure with the "pattern could not be obtained" one. That pairing should be checked against where the generator actually returns each value. The message texts themselves don't change. Some of the new names are generic, like InvalidNumberOfDigits for what the message calls the JAN 12-or-7 digit rule. So the message, not the name, carries the specifics.

Beyond this window, the sample's kind assignments and its success comparisons need the same renames. Its GetMessage helper probably switches on the old result names too, and the parts of the sample that follow (Code128, for instance) need a look. Any other consumer of BarcodeKind or BarcodeErrTypes in the solution has to follow.

Tests should pin the public contract the UI relies on. Each kind should generate successfully with valid text. The null parameter should give BarcodeParameterIsNull. Empty text, non-numeric JAN, wrong JAN lengths, lowercase Code39, 51-character Code39 and Code128 without a start code should each give their specific code. Merge passed straight to the generator should come back as InvalidBarcodeType, which confirms the new member is only a UI selection and not a generatable kind. The known check digits for the JAN and Code39 samples are also worth fixing, so the rename doesn't mask a behavioural slip.